The theme config service exposes the location of hub-theme.json through a property with an awkward trailing-underscore name, `Path_`, which reads like a workaround and is easily confused with `System.IO.Path`. Give it a clear, conventional name so callers like the theme editor read naturally.

Right now HubThemeConfigService builds the path to hub-theme.json in its constructor, stores it in a public property called `Path_`, and uses it for Load and in Save, where the directory is created and the serialized config is written. The trailing underscore is unclear as a naming choice. It sits right next to calls to `Path.Combine` and `Path.GetDirectoryName`, so `Path` versus `Path_` is easy to misread. Naming the property `Path` would collide with the `System.IO.Path` static class inside this type, so I'll call it `FilePath`. That is descriptive and avoids the clash.

This is a pure rename and behavior stays identical. The constructor, Save, and the doc comment keep the same logic with the new name. HubThemeEditor prints the path next to the override count, so that reference has to move too. Other callers probably don't exist, but I should search the project for `Path_` to confirm. No test is really needed beyond the build succeeding.